In the debug helper that logs an object's public instance fields between "Start" and "End" markers, the local names are vague: the binding flags sit in a variable called `bindingAttr`, and the per-field string is just `text`. A reader has to trace usage to see what each one holds. Rename these locals so their role is clear, with no change to what the method logs or how it behaves.

Right now the method builds a StringBuilder, collects public instance fields using a BindingFlags value held in `bindingAttr`, and formats each field as "name : value". For the value it uses the Unity object's name when the reference is non-null under a plain object cast, so destroyed objects still log their name. Otherwise it uses ToString, or null when the value is null. The string is held in `text`, which does not say whether it means the field name, the whole line or the value. I want `bindingFlags` and `valueText`. This fits the wider cleanup that is swapping generic loop variables like `item` for names such as `request` and `buildingToSnapTo`.

This is a pure rename, so I leave the flag combination, the order of the branches and the comment about the object cast skipping Unity's overloaded null check exactly as they are. In particular, the `(object)unityObject != null` cast must stay, or destroyed objects would fall through to ToString. The names are local, so nothing outside the method needs updating. A check should confirm the logged output is the same, including a destroyed Unity object field and a null field.